The costs editor has several controls that do nothing, or the wrong thing, when used. The import button opens the old dialog instead of importing an Excel workbook. A file dropped on the import drop zone is not imported. The add-expense area ignores whether the view model wants it shown. The expense rows' stores and articles buttons, the remove-expense button and the menu item that removes an external expense have no effect. Users need each of these to work so they can import costs and manage expenses from the editor.

The Connect switch of CostsEditorView maps connection ids to elements, events and {x:Bind}s. Ids 72–96 belong to the keyed cell templates, and ids from 100 up follow document order, ending at 147 with RemoveExpenseText. Id 133, the ImportButton, sends Click to OpenImportDialog and binds IsEnabled to ViewModel.CanSave and Visibility to ViewModel.ImportVisibility. Id 119, the import drop zone, wires Tapped, DragOver and Drop to the ImportDropZone_ handlers. Several elements that now carry handlers or bindings in the markup have no case at all, so nothing ever attaches to them.

The fix is to wire the elements joined later. They get new ids from 148 up instead of a renumbering of the document-order block. A renumbering would move every existing id from the insertion point onward and risk mismatches with the template bindings and the named fields. Appending keeps the cases that already exist exactly as they are. I also update the header comment so the rule still describes the numbering: 148 and up are the elements joined later.

Case 148 binds UIElement.VisibilityProperty to ViewModel.AddExpenseVisibility one way. It uses UIElement rather than a specific control type because the target is only used for visibility. Cases 149 and 150 attach ExpenseStoresButton_Click and ExpenseArticlesButton_Click to buttons. Case 151 attaches RemoveExpense to a button. Case 152 attaches RemoveExternalExpenseButton_Click to a MenuFlyoutItem, so its cast must be MenuFlyoutItem and not Button. None of these get a named field, because nothing in the class refers to them by name. Two existing cases change. The ImportButton's Click moves to ImportFromExcelButton_Click. The drop zone keeps ImportDropZone_Drop and also subscribes ImportDrop.

That double Drop subscription is the edge case I have to watch. Both handlers run, in subscription order, for every drop. If ImportDropZone_Drop already starts an import, the file would be read twice, so I need to check what each handler does and make sure only one of them imports. The code-behind must also define every handler named here with signatures matching Click, Drop and the MenuFlyoutItem Click. OpenImportDialog may be left with no caller, and that needs a look.

Testing this wiring directly is awkward. The useful checks are the behaviour behind it. Clicking import should start the Excel import, and only while CanSave allows it. One dropped file should produce exactly one import. The add-expense area should hide and show with AddExpenseVisibility. Removing an expense, and removing an external expense from the flyout, should drop the row from the view model's collection. Where those handlers delegate to view-model methods, the tests can exercise the view model without the page.